Permission checks on the incident report pages key off ad-hoc discipline names that don't line up with the 8D step structure. The incident team page uses `Disciplines.Incident`, for example. Each page should check permissions against its own D-step, so that edit and delete rights match the step the user is working on.

In the incident team form, GetPermission sets AllowEdit and AllowDelete by calling InitialIncidentLog.GetDesciplinePermission. The discipline it passes is Disciplines.Incident, with PermissionType.Update and PermissionType.Delete and the session's IncidentLog_AccessType. Other pages pass their own loose names, such as Incident_Management, HSEQ_Deptartments, DocSector and Transport. Probably several of these don't line up with the step each page belongs to. I'm moving all of them onto the numbered D-values. The team form is the first step, so it gets D1. I'm keeping the same call and argument shape, and I'm not adding a page-specific lookup, so the permission source stays one place.

The enum needs to expose D1 and its siblings. Every caller elsewhere has to move over as well: D2 for problem description, D3 for containment, D4 for root cause, D6 for corrective action, and D7 for validation. Whether the old names can be dropped from the enum, and how GetDesciplinePermission maps them, still needs a look. A test should confirm that a user granted D1 update rights can edit on the team form and that one without them cannot.